The backing fields in our domain entities, such as Profile and Role, all carry an `M__` prefix (`M__id`, `M__propertyNames`, `M__propertyChanged` and so on). It is unclear what the prefix means, it matches no naming convention used elsewhere, and it makes these classes awkward to read and review. The fields should use plain camelCase names that match their properties, across every entity. Nothing observable may change: public properties, the PropertyChanged event, change notifications and serialized shapes must all behave exactly as they do now.

Profile keeps its state in five private fields, `M__id`, `M__lastUpdatedDate`, `M__propertyNames`, `M__propertyValuesString` and `M__propertyValuesBinary`, plus an internal delegate field `M__propertyChanged` behind the custom add/remove of the PropertyChanged event. Each property getter returns its field. Each setter reads the old value through the getter, writes the field, and calls `Declarative.NotificationAmender<Profile>.OnPropertyChanged` with the property name as a string literal, the old value, the assigned value, and the value read back. NotifyPropertyChanged invokes the delegate field only when it is non-null. Role follows the same pattern with `M__name`, `M__applicationId`, `M__application`, `M__users`, `M__authorizationId` and `M__authorization`.

The problem is naming only. The `M__` prefix gives no information, and the double underscore makes every access read as if it were special. I'm renaming each field to the camelCase form of its property: `id`, `lastUpdatedDate`, `propertyNames`, `propertyValuesString`, `propertyValuesBinary`, and `propertyChanged` for the delegate. C# is case-sensitive, so `id` next to `Id` and `propertyChanged` next to the `PropertyChanged` event do not collide. Every `this.` access stays explicit, which keeps field and property easy to tell apart.

I considered a leading underscore or an `m_` prefix instead. Both would still clash with the plain style the rest of the code uses. Bare camelCase also fits with how the code is written: every access already goes through `this.`, so the prefix adds nothing. I'm also keeping the explicit fields and the custom event accessors rather than switching to auto-properties or a field-like event. The setters need the field write to happen between reading the old value and notifying, and NotifyPropertyChanged needs to call the delegate directly. A field-like event would change the accessor semantics, and that is outside a rename.

The risk is anything that refers to these fields by name rather than through the compiler. `propertyChanged` is internal, so other code in the assembly could touch `M__propertyChanged`, possibly NotificationAmender itself. I need to search for that before renaming. Reflection or mapping configuration that binds to the field names also needs a look. The class carries `[DataContract]`, and I need to confirm that the data members are the properties, not the fields. If they were fields, the serialized member names would change unless explicit `Name` values are set. The notification strings such as "Id" and "PropertyValuesBinary" are property names, so they stay as they are.

The same rename has to be applied consistently to Role and the other entities that use the prefix. After that, a search for `M__` across the solution should come back empty, apart from anything I decide on purpose to keep, such as persisted mapping names. The explanatory comments on the fields and setters stay as they are, because their content does not depend on the names.

Tests should pin down that nothing changes in behavior. Each Profile property should round-trip a value. Assigning it should raise PropertyChanged with the correct property name. Removing a handler should stop notifications, and raising a notification with no subscribers should not throw. A DataContract serialization round trip of Profile and Role should produce the same member names as before. A reflection check that no private or internal field name still starts with `M__` would stop the prefix from creeping back in.